The layout tests cover a session that expired with nothing to renew it, and one renewed by a refresh token on the next call. They do not cover a refresh token that the server refuses. In that case the user should be signed out and land on the login page with the expired flag. The page should also say why, with "Votre session a expiré. Reconnectez-vous.", instead of dropping them there silently. This needs pinning down.

Visit_LandsWhereTheLicenceAndTheSessionAllow takes a path, a session kind and an entitlement, and checks where the app lands. It knows "none", "signed-in", "expired" and "expired+refresh". The expired cases load ExpiredToken into tokens either with no refresh token or with the real tokens.Refresh. A refresh attempt that fails is never exercised, so a regression there, such as a retry loop, a blank page, or a plain /login with no explanation, would go unnoticed.

I'll add one more InlineData row for "/sales" with the "expired+revoked" session and an entitled licence, expecting "/login?expired=1". The setup loads ExpiredToken with a refresh string that is probably unknown to the server, "revoked-refresh-token", so the renewal is refused. Extending this Theory fits better than writing a separate test because it reuses the sign-in and navigation. Checking the path alone is not enough. The test must also wait for the French message, because the reason shown to the user is the point of the query flag.